Several everyday actions in LDAP Manager fail or lose data. Moving an entry whose name contains an escaped comma (such as "cn=Smith\, John") renames it wrongly, whether by menu or by drag. Dropping onto empty tree space crashes. Saved searches containing a colon come back cut short. Settings fail to load on a machine where the flags were never saved. A non-numeric start UID or GID in Defaults throws away the other settings in that dialog. Rebuilding the recent-files list duplicates its entries. Each of these should simply work.

The root of the move bugs is how the RDN is taken. MoveNode, the tree's DragDrop handler and the second move path further down all call Split on "," and use the first piece as the new RDN of the ModifyDNRequest. For "cn=Smith\, John,ou=people,…" that gives "cn=Smith\", which is not the entry's name. I will split on a comma not preceded by a backslash, using Regex.Split with a negative lookbehind, in all three places. That keeps the existing "first piece is the RDN" shape instead of pulling in a DN parser. A value ending in an escaped backslash, followed by a real comma, would still be misread, and that still needs a look.

DragDrop reads destinationNode.Parent before anything else. When the drop lands below every node, the lookup probably returns null, so this throws. I will test destinationNode for null in the same condition that already excludes server nodes, so that such a drop does nothing.

In LoadRegistryParameters each flag is read with a cast to int around GetValue, whose default is the bool field itself. When the value is absent, GetValue hands back that boxed bool and the cast throws, which is why a fresh machine fails. Convert.ToBoolean on the object accepts both the stored DWORD (non-zero means true) and the bool default, so I will drop the cast. The saved-searches reader splits each line on every colon and keeps only index 1. An LDAP filter or URL with a colon is truncated, so I will limit the split to two parts, which keeps everything after the first colon.

In the Defaults handler, Convert.ToInt32 on the start UID and GID text throws on an empty or non-numeric box. Because these come first, the checkbox settings assigned after them are never applied. I will use int.TryParse and leave the old value in place on failure. That is gentler than rejecting the whole dialog, and the rest of the settings still take effect.

RecentFileListCreate only appends items, so every call adds another copy of the list. Before adding, I will remove every item after toolStripSeparator4, which is the last fixed entry in the File drop-down. If that separator were ever missing, IndexOf returns -1 and the loop would clear the whole drop-down, so I need to confirm it is always there.

Alongside this, the browse dialog should select its root node when it opens. Pressing OK without picking anything then returns a real container, not nothing. The root-entry readers should tolerate a missing namingContexts attribute, and the paged search should stop when a page cannot be fetched. Tests should cover these cases:
- a drop onto empty tree space moves nothing;
- MoveNode with OK pressed straight away keeps the entry's RDN under the shown root;
- Defaults with an empty start UID keeps the old number but still applies a toggled checkbox.

Further tests should check an RDN with an escaped comma, a saved search containing a colon, and a repeated recent-files rebuild.